Every BLL data method wraps its DBHelper.GetDataTable call in its own try/catch. Each one copies the exception message into an error string and returns null. The data-register list method does the same. I want this handling done in one place and the callers simplified, with callers still getting null plus the error text on failure.

GetDataRegistersList builds a select on vDataRegister and adds a where clause when whereSql isn't null. Today it catches any Exception itself, puts ex.Message into errMsg and returns null. The motor and drive-model methods repeat that same try/catch. The cause is that DBHelper.GetDataTable throws to the caller, so every caller has to guard it. I'm moving the catch into GetDataTable, which takes the error string by ref and returns null on failure. Each caller then just passes its error variable along. I'm keeping that shape rather than a result object so the public signatures stay the same.

errMsg here is an out parameter, so it must be assigned before it can be passed by ref. The existing string.Empty assignment covers that. Once the try/catch is gone, System is no longer used in this file, so its using can go. A test should check two things. On success, the table comes back and errMsg stays empty. On a bad whereSql, the method returns null and errMsg holds the exception message.